The progress tests that restore a saved chapter and level use values that no longer sit where their names say. They should pin down behaviour right at the real edge of the story: a chapter just past the last is reset, and a level past the last chapter's end is left untouched.

Today ChapterBeyondTheLastIsResetToTheFirstLevel saves chapter 9 and expects chapter 1, level 1 after a restart. LevelPastTheLastChapterIsLeftAsItIs saves chapter 2, level 7 and expects both values back unchanged. Chapter 9 is so far out that it only shows that some large number is reset. Chapter 2 is not the last chapter at all, so that test does not match its name. The chapter data the game now loads, which the new story, launch and ad tests depend on, probably has four chapters. So I want to test at the edge itself. Chapter 5 is the first value past the last chapter and must be reset. Chapter 4 with level 9 names the last chapter with a level beyond its list and must be kept as saved.

I keep the restore logic as it is and only move the test values, because the behaviour is what we want. What was off was what the tests probed. Both tests still go through SaveAndRestart and read the result from LevelManager.Instance. I still need to check that the last chapter really is number 4 and that level 9 lies beyond its level list. If either is wrong, the names and the assertions stop matching again. Other tests that save chapter numbers may need the same check.